The merged test scene does not exercise several things the real levels rely on. Nothing in it is marked to snap to the ground, so running `edit` on it never moves an enemy or a waypoint and the height locks go untested there. The cactus chameleon never says which scenery mesh it shows before its reveal, so the reveal cannot be checked down to the mesh. The rifle enemy has no visual type, so anything that depends on that type is never hit. The scene should cover all three so the game and test-bench checks can pin them down.

Right now the merged scene builds Snake1 and the Bridge waypoint at the positions that `Standard` and `Wp` give them. Neither sets a height lock, so the editor pass has nothing in this scene to snap. The cactus gets the scenery meshes, the Lizard visual and its hidden top and bottom parts, but no `originalVisual`. The rifle is made with the "Riflezard" prefab name, but its `visual` enum stays at its default. None of that breaks the scene. It just leaves these paths unexercised.

For snapping, I want exactly one enemy lock and one character lock, so the editor output is small and exact. I'll lift Snake1 to (4, 2, 46), as if it sits on a rock, and set `lockToEnemyHeight`. I'll raise Bridge to (6, 2.3, 92) and set `lockToCharacterHeight`. Both start above where they should rest, so a snap really moves them and a missing snap shows up as a wrong position, not as silence. The other enemies (Lizard1, Toad1, Rifle1 and so on) stay unmarked. That also tests the negative case: unmarked objects must not move. I'd rather mark existing objects than add new ones, because new objects would change names, counts and screen dumps that other tests already read. The test-bench check should run `load Merged` then `edit` and expect exactly "Snake1 4,1,46" and "Bridge 6,1.8,92" among the moved lines for objects ending in 1 and for Bridge.

For the cactus, I'll set `originalVisual` to `Cactus2`. The reveal-as-scenery test can then require the one visible part to carry both mat=Cactus and mesh=Cactus2, and require that it is the only Fight3/Cactus line. That rules out legs, effects and the symbol. The comment about hiding top and bottom also needs rewording. The prefab starts with only the disguise part rendered, and as I understand it, Start turns the whole visual back on. So the comment should say that, not imply the hiding lasts.

For the rifle, setting `visual` to `Riflezard` lets the per-visual mesh choices, such as the top part's mesh by state, resolve for it the way they do in real levels. I should still check what else reads `visual` on a `HealthStandard` so this change does not shift other screen output. The chapter-image test is unrelated to these scene changes and needs nothing here.